In the central distribution plug-in, the validation helpers store their results in generic locals such as `flag`, and a sibling file uses `num`. A reader has to trace each method to learn what `true` means. For example, in CheckMddhTimeControl `true` means "no scheduling row for today". These locals should get names that say what they mean, with behaviour left unchanged.

CheckMddhTimeControl counts rows in T_CD_OrderScheduling for the current forgid and fdate. It sets a boolean to true when the count is zero and returns it. The comment says that a matching row means ordering is allowed. So the return value really means "today is not scheduled", but the local is just `flag`, which makes the inverted sense easy to misread at call sites. isAllShopHaveEstimateInfo starts its `flag` at true and clears it whenever an estimate row has no data. Along the way it records the shop in haveNoEstimateInfoShop. Here the value means "every shop has estimate info". I'll rename these to notScheduled and allHaveEstimate. The rate-validation loop in the other file has the same problem: its `num` is set to 1 when FValidDate or FInvalidDate is null, and that skips the overlap checks. It becomes dateMissing there.

I'm deliberately not renaming the methods themselves or turning the int into a bool. Either change would reach callers or alter types, and I only want local clarity with identical behaviour. Initial values, assignments, the count comparison and the return points all stay exactly as they are. Existing tests are enough: a date with no scheduling row still returns true, a shop without estimate data still yields false and is recorded, and a row with a null date is still reported and skipped.